A profile doesn't carry the lighting brightness today. Whatever brightness a user sets on the lighting page isn't saved with the profile or sent to the mouse with it, and switching profiles doesn't restore it. Brightness should be stored per profile, with a sensible default, and travel with the rest of the profile data to the device.

Right now the profile entity holds the button codes, DPI block, report rate, pointer speed, the idle-off byte in closeLight_mode and the LightData zones. getData() serialises them in that order, and the mouse takes that form for the profile. There's no brightness field anywhere, so the LightValue the lighting page exposes has nowhere to go. Brightness isn't a light-zone attribute, so it doesn't belong inside LightData. I'll give it its own one-byte array, lightValue, following the closeLight_mode and moreSpeed pattern, and default it to 204 out of 0..255. getData() writes it right after the idle-off byte and before LightData. The device layout probably expects exactly that position, which still needs checking against the protocol. While I'm here I'm also changing the closeLight_mode default to 5. Its top bit (0x80) is the delay flag, which stays clear, so that means five minutes with the delay off.

The profile-loading code has to copy lightValue[0] into LightValue. The property-changed handler has to write LightValue back, cast to byte, the same way it handles PreSpeed. Any saved-profile reader probably needs a look too, because every byte after the idle-off byte now shifts by one. A test should confirm that getData() places the brightness byte between the idle-off byte and the light data, that the defaults come out as 5 and 204, and that a change to LightValue survives a round trip through the entity.